Under Mono, pressing Ctrl and plus does nothing in the main window (HoofdVenster) because menu shortcuts never fire there. The letters should grow one step, the new size should be saved as the "letters" setting, and the window font should follow. This keeps text readable on Linux.

The test has to reach the window the way the keyboard does. Under Mono the menu shortcut for enlarging text never fires, so a test that calls the menu item would pass while real users still get nothing. The comment makes this the point of the test. So the test calls HoofdVenster's non-public ProcessCmdKey by reflection, passing an empty Message and Keys.Control | Keys.Oemplus. It wraps this in TestHulp.Met with "letters" set to "14", so the starting size is fixed and the old value probably comes back afterwards. The window itself still needs a look: ProcessCmdKey probably has to handle this key combination itself and not count on the menu.

The test pins down two outcomes. First, the "letters" setting read through Hulpjes.Instelling becomes "16", so one press moves 14 to 16. Second, v.Font.SizeInPoints, rounded, is 16, so the font on screen changes along with the stored setting.